The filter operator enum used across the data-access layer has grown several names for the same comparison (OprEqual, EQUAL and EQ next to Equal; OprNotEqual next to a plain not-equal), plus a few special-purpose members whose meaning is unclear from the name, such as NotEqualGreater, InList and NullOrEqual. Callers pick different spellings, and readers cannot tell what some filters do. I want one plainly named operator per comparison, with every query keeping its intended meaning, so the filters are readable and easy to maintain.

In the panel code, `GetExtensionsPanelsByAC825` filters `IdHardware` against 1 with `NotEqualGreater`. Even its doc comment can only say that the row "passes the NotEqualGreater filter", which shows how opaque the name is. The intent is to skip the base hardware and keep the extensions, so I read it as strictly greater than 1. I will use a plain greater-than operator and state that in the comment. A row with `IdHardware` equal to 1 must stay excluded. The batched panel lookup uses `InList` on a comma-joined list of IDs, partitioned into groups of 500. That becomes the ordinary in-list operator, and the partitioning stays as it is.

`NullOrEqual` in `GetFreeAccGrpPanels` is the odd one out: it packs two conditions into one operator. Rather than keep a special member, I will build it from existing pieces: a null check on `IdAccessGroup` ORed with an equality check on `idAccGrp`, then ANDed with the network filter. The grouping flag passed to `FilterConcat` matters here. The OR part has to sit in its own parentheses, probably what that flag produces, or it would escape the `IdNetwork` restriction and return panels from other networks. The null side also depends on `FilterBuilder` with a null value producing an IS NULL check, which I still need to confirm.

Across the other DAL files I will move every alias (`OprEqual`, `EQUAL`, `EQ`, `OprNotEqual`) to the single `Equal`/`NotEqual` spelling. The enum and the SQL translation in the filter builder probably need a look so the retired members are gone and nothing still refers to them. Tests should check the generated filter text and the results: `IdHardware` 1 is left out, and free panels include both null-group and matching-group rows, but not other groups or other networks.